One test writes an NSECOMInfoMaster table into the shared master folder and leaves the file there after it runs. Other NSECOM tests expect to start with no master file. Because of the leftover file, those tests can behave differently depending on the order the tests run in. The test should clean up after itself, including when it fails.

Right now the test opens the data layer and writes four rows into NSECOMInfoMaster through MasterTable.Write. It then calls GetNSECOMInstrumentforQuickWatchData(70, 1, ref lstInstruments) and checks that it returns 0 and the list { "OPTFUT", "FUTCOM" }. Nothing removes the .dbf afterwards. The NSECOM part's tests load without a master, so once this test has run, they probably see this test's data. That makes results depend on test order.

I'm putting the call and both assertions inside a try, and in a finally I delete MasterTable.FOLDER + "\\NSECOMInfoMaster.dbf". That way the file goes away even when an assertion throws. I'm keeping cleanup inside this test rather than changing the shared fixture, because only this test creates that table. I'll add a comment explaining why the delete is needed. The File class needs System.IO to be imported in this file, which I still need to check. The test's own assertions stay the same.